The pretest measurement steps name the three flags they get back from checkFlagsAndPause differently in each file. Examples are mLoopFlag/mRetryFlag/mSoftAbortRequested, bRetest/bRetry/bSkipStep, and PauseFail/blnIsRetest/MultiFailed. Some of these names are misleading; PauseFail is the flag that ends up restarting the run. Comparing steps or maintaining them is harder than it should be. I want one consistent set of names across all pretest steps, with behaviour left exactly as it is. The names should make clear which flag repeats the current row, which restarts the whole test, and which is the third flag.

In this self-test step, UserRun declares three locals and passes them as out arguments to checkFlagsAndPause. The first out value drives the inner do/while, so the self-test repeats and appends another result line each time. The second value jumps back to OneLoop, which resets retVal to Pass and redoes the serial check. The third value is never read here. The names mLoopFlag, mRetryFlag and mSoftAbortRequested look like fields because of the m prefix, but they are locals. Sibling steps use yet other names for the same three outputs.

I am renaming them the same way in every step: testRepeat for the whole-run restart, condRepeat for the per-row retry, and abortFlag for the third output. I am keeping their argument positions, so the second out argument is still what drives goto OneLoop. I am not restructuring the goto or the single-iteration for loop into something cleaner, even though the code invites it. Each step has a slightly different loop shape (goto labels, an outer do/while in some), and mixing restructuring into a rename would make the review harder and risk changing retry semantics. abortFlag stays unread here, as before. Whether it should be acted on is a separate question.

Every reference has to change together: the declarations, the reset after the label, the guard before the do block, the call, the while condition and the final goto check. I need to make sure nothing outside UserRun used the old names. A test should pin down that a retry still appends a result line and advances progress again, and that a restart still resets the outcome to Pass and reruns from the serial check.